The data-model classes for the SQL tuning screens have misspelled private members: "Critera", "Criteia", "Contorl" and "aRewrieComand". These names make the code harder to search and read, and anyone touching these classes keeps tripping over them. Please correct the spelling of the private fields, constructor parameters and their doc comments in these data models. The public property names that views and callers bind to must not change, and the models must behave exactly as they do now: the same property-change notifications and the same construction behaviour.

FilterCriteriaDataModel wraps a FilterCriteria instance held in the private field FFilterCritera. Almost every property reads through it: ID, ParentID, IsRootNood, ActionName, OperatorName, OperatorType and OperatorValue, plus the collections ActionNames, OperatorNames and OperatorTypes. The setters compare with != and raise PropertyChanged only when the value differs. The add command sits in FAddFilterCriteiaCommand behind the AddFilterCriteiaCommand property. The constructors chain to the parameterless one, which always creates an empty FilterCriteria, and then replace it. The field names and their summaries carry the typos, so the sensible fix is to rename the two fields to FFilterCriteria and FAddFilterCriteriaCommand and correct the summaries to match.

I am deliberately leaving the public surface alone. The FilterCritera property and the AddFilterCriteiaCommand property are misspelled too. They are probably referenced by binding paths in views and by other callers, and binding paths are plain strings that the compiler won't check. Renaming them here would turn a safe cleanup into a behaviour change that needs a project-wide search first. So the constructor line that assigns this.AddFilterCriteiaCommand stays as it is. The literal "AddFilterCriteiaCommand" passed to RaisePropertyChanged must also stay exactly as is. That string has to match the property name, or listeners would stop seeing the notification. The inline comment that mentions FilterCritera refers to the public property, so it stays correct.

Because the renamed members are private fields, the compiler catches every missed reference in this class. I still need to rename every use consistently, in the getter, in all constructor assignments and in each wrapped getter and setter, so the file still builds. There is no reflection-based access to these fields that I know of, but a quick search for the old names across the project is worth doing before I finish.

The same cleanup applies to the send-to-optimize toolbar model. There, FSendToPlanContorl becomes FSendToPlanControl in its declaration, its initialisation, the default-suffix logic and the SubItemLinks.Add call. The SendToOptimizeToolBarDataModel constructor parameter aRewrieComand becomes aRewriteCommand, along with its param doc and the base call. Renaming a parameter only affects callers that pass it by name, so I should look for any such calls. One visible difference is the string given to ArgumentNullException when the rewrite command is null: it changes from "aRewrieComand is null" to "aRewriteCommand is null". Any test or log check that matches that text would need updating.

I won't touch other oddities I notice, such as IsRootNood, "buttion" and "creteria" in comments, or the redundant null checks the comment points out. They are outside this rename and would widen the review for little gain. The construction order is also unchanged: the parameterless constructor creates an empty FilterCriteria and the other constructors replace it.

For tests, the main thing to pin down is that behaviour is identical. Setting AddFilterCriteiaCommand to a new command should raise PropertyChanged with the name "AddFilterCriteiaCommand", and setting it again to the same reference should raise nothing. Setting ID, ActionName or the operator properties should write through to FilterCritera and notify once per real change. Each constructor should leave FilterCritera non-null with the expected values. On the toolbar side, passing a null rewrite command should still throw ArgumentNullException, and the display names should still get the default suffix according to the configured default.